Choosing a mode or a level in the music chooser should work from an actual tap on its button. Today the handlers only accept a raw enum number, so a real click does not reach them in a usable form. Tests should also be able to click the buttons instead of sending that number.

Right now `OnChooseMode` takes an int and casts it to `SongMode`, and `OnChooseLevel` does the same for `SongLevel`. That only works when the caller supplies the number, like the test harness with "send UI_MusicChoose OnChooseMode " plus the mode's int value. A tapped button probably hands its handler the button's `GameObject`, not an integer, so the real click path does not line up. I could add a per-button script that stores the number. But each button is named after its enum member, so I'll take the `GameObject` and run `System.Enum.Parse` on `button.name`. That keeps the wiring in the scene with no extra component.

The catch is that `Enum.Parse` is case-sensitive by default and throws if a name doesn't match a member. Renaming a button, or Unity's "(1)" suffix on a duplicate, would break it, so I need to check the button names under the mode and level groups. The chosen-mode path still resets `mTempSong` and then calls `RefreshSongs()`. The test helper `ChooseSong` should click "UI_MusicChoose/m_ModeBtns/" plus the mode name, which also confirms the button naming.